The text-entry form exposes a public TextColor property that does nothing except return the text box's foreground colour. It needlessly widens the form's public surface and duplicates state. It should go, while the grid-cell text keeps being stored with the colour the user picked.

Right now the form has a read-only TextColor property that simply returns m_TextBox.ForeColor. Inside the form, the only use in view is where the title is written into a shape's grid: GridString gets Title, and GridStringColor gets TextColor at the same row and column, then CV.DrawVar.IsDirty is set. The property adds no logic, so it is a thin public wrapper over a private control's state.

I am dropping the property and reading m_TextBox.ForeColor directly at that assignment, so the stored colour stays the same. I considered keeping the property as a private helper, but with a single internal use an inline read is clearer. Because the property was public, I still need to search the project for outside callers of TextColor and change them to get the colour another way. A test should check that committing text into a grid cell stores the colour shown in the text box for that cell.